The export tests carry their own private way of answering message boxes and their own search for the project's stubs folder before putting it on PATH. Other test files already do the same jobs with their own copies, and the copies differ: this one answers every open form on every tick, including hidden ones, and returns the captions glued into one string. I want the export tests to answer dialogs and find the stubs the same way as the rest of the suite. Then a fix lands in one place and the tests all behave alike.

Right now the export test class has `answerMessages`. It starts a WinForms timer at 50 ms, and on each tick it walks a snapshot of `Application.OpenForms`. Every form in that snapshot gets its caption appended to a string with a ";" and its `DialogResult` set to OK. The assertions compare against strings like "HMSVCOMN_12;" or "". Further down, the view test finds the stubs folder by climbing from the library's folder until a `stubs/xdg-open` file turns up. It then puts that folder at the front of PATH unless PATH already starts with it.

The timer helper has real flaws. It does not remember which forms it has already handled. A message box still open on the next tick would be recorded twice, so the caption string depends on timing. It also does not check `Visible`, so any form open at that moment gets a DialogResult and shows up in the result. In the `doExport` test a `form` exists alongside the export, and that form probably passes through this loop too. The climb for `xdg-open` also has no stop at the filesystem root, so if the folder is missing it ends in a null dereference instead of a clear error.

Other test files already have cleaner versions of both jobs. The report tests have a `respond(DialogResult, Action)` that skips invisible forms, handles each form once through a `HashSet`, answers the printer picker with "PDF" and F2, and returns the windows seen, in order, as a list. The mail tests find stubs by looking for `stubs/httpserver.py` with a null-checked loop that throws `DirectoryNotFoundException`. So I am not writing a third variant. I move `respond` onto `UiTestHelper` as a public static, and I give `Kit` a `Stubs` field plus a `useStubs()` that does the PATH prepend. Every test file then calls those. The export tests drop `answerMessages` and the inline climb. The report and mail tests drop their private copies and call the shared ones.

The assertions change shape. "HMSVCOMN_12;" becomes a one-element array `{ "HMSVCOMN_12" }`, "HMSVCOMN_05;" likewise, and the empty-string case becomes `Assert.Empty`. xUnit's `Equal` compares a string array with the returned `List<string>` element by element, so this works. The timer moves from 50 ms to 100 ms, which only slows the answer a little. The export tests never open the printer picker, so that branch of `respond` does not run here.

A few edge cases need checking. The `Kit` lookup now keys on `httpserver.py` instead of `xdg-open`. That is only the same folder if both files sit in it. The mail tests already rely on `httpserver.py` and the view test already relies on `xdg-open` being there, so they probably do, but it is worth confirming. `useStubs` keeps the same `StartsWith` guard, so calling it from several test classes does not stack the folder on PATH repeatedly. `respond` disposes the timer without calling `Stop` first; disposing a WinForms timer also stops it, so nothing should keep ticking after the run.

The tests should pin down the sequence of windows: one "done" message id on a successful export, one "no data" id on an empty result with `false` and no file written, and no window at all when "exp-view" is "1". In that last case xdg-open from the stubs folder should record the file path in the log instead. Because `respond` handles each visible form only once, a message box that stays open across two ticks is still counted once, which makes these checks stable.